Track times of an hour or longer are shown wrong. A duration such as "01:05:56" appears as "5:56", so the hour is silently lost. Times of one hour or more should show the hours, for example "1:05:56". Shorter times should keep their current m:ss form.

GetFormattedTime parses the incoming string with TimeSpan.TryParseExact using "hh\:mm\:ss". It then renders the value with "m\:ss". In a custom TimeSpan format, "m" is only the minutes component, not total minutes. Any hours part is therefore dropped: "01:05:56" comes out as "5:56". Unparseable input already gives String.Empty, and that should stay as it is. The times are probably track durations or positions from the device, so long recordings or streams show misleading values.

The simplest fix is to branch on ts.Hours. When it is above zero I use "h\:mm\:ss", otherwise I keep "m\:ss". Total minutes such as "65:56" would be harder to read. The "hh" parse pattern probably bounds hours at 23, so days never appear and ts.Hours covers everything. I also update the doc comment.

Tests should cover:
- "00:05:56" gives "5:56"
- "01:05:56" gives "1:05:56"
- "10:00:00" gives "10:00:00"
- "00:00:00" gives "0:00"
- invalid input gives an empty string